The remittance tests only check which file-format label the screen shows. Nothing shows that, with Telepay 2.01 settings, clicking "generate" actually writes a payment file for the seed ledger's invoices to pay, from the right account, into the configured folder and filename. Nothing covers reading a return file back either: that it pays the invoice each record names, and that a record for an invoice the ledger lacks is reported. Tests for both are wanted, because remittance files move real money and a silent regression could pay the wrong invoice.

The existing remittance test mocks ISearchRemittanceContract and only verifies SetProtocolType with the Pain.001 label. The Telepay 2.01 path, run through SearchRemittanceController.GenerateRemittanceFileClicked and IncommingInvoiceSA's GenerateTelepay2File, ImportTelepay2FileTest and ImportTelepay2File, has no test at all. I want two tests that drive those paths end to end against the seed ledger, LedgerSession.Main.

For generation I save RemittanceSettingsBE on the main ledger. It gets Divizion "Telepay2:1", an organisation number, a fresh temp folder and the filename "telepay.txt", plus a remittance account id that is probably a seed account. That id is the fixed Guid 5eed0000-0000-0023-0012-000000000001, and the seed probably needs a look to be sure it has that account and the two open invoices, BB-501 and BB-502. The controller fills the grid through SetGridDatasource and then reads RemittanceCollection back, so I set the property up as settable and copy the list into it in a callback. I also return true from TestModeStatus so no real transmission is attempted. A temp folder with a Guid in its name keeps runs from colliding.

The assertions follow the fixed-width BETFOR21 records. The invoice numbers are in columns 53 to 72. The 22 characters from column 8 must be the same on every payment record, since all payments go from the one remittance account. BB-501 carries its KID in columns 73 to 97, and BB-502 carries a free-text "Faktura BB-502" from column 98. So the test pins both kinds of payment reference, KID and message. I also verify ShowFileGeneratedMessage with the full path, so the user is told where the file went.

For the return file I avoid writing a record by hand. I take BB-502 from FindExtended, set a partial RemittanceAmount of 100, and build the file with GenerateTelepay2File. Feeding those same records back makes the test independent of the record layout details. Replacing BB-502 with BB-999 gives a record for an invoice the ledger does not have. The check must then return the message "Faktura BB-999 til konto 15031234562 finnes ikke i regnskapet.", while the unchanged file must give no messages. A partial amount matters here: it shows the import posts the amount from the record, not the invoice's full balance.

After ImportTelepay2File I expect exactly one paid invoice. Its RemainingAmount should be the old remittance amount less 100, and it should be posted in voucher series "UBE". Reading FindExtended again should give the same RemaingingBalance, so the payment is really stored and not just returned. One edge case to watch is that this test changes seed data the generation test reads. If the tests share a database per run, both must still pass in any order, and the fixture's reset needs a look to confirm that.